Message boxes in the client are shown through several different wrappers: MessageBoxService, MessageBoxHelper, MessageDialog and MessageBoxExtension. Each screen gets whichever one its author happened to pick. Dialogs should all go through one consistent entry point, so that look and behaviour match across the application and can be changed in one place. The expression-field save flow should follow this too.

In the expression-field model's save path, two prompts go through MessageBoxService.Show. The first is an OK-only warning with the DialogButtons/MessageBoxImage.None overload, shown when FieldName is empty; it returns false afterwards. The second is a Yes/No question using MessageBoxButton.YesNo, asked when the lookup table already has rows. The overwrite happens only on MessageBoxResult.Yes. Other parts of the client reach the same kind of dialog through MessageBoxHelper, MessageDialog or MessageBoxExtension, so there is no single place that controls them.

I'll route both calls through the shared VelrinexMessageBox.Show. I'll keep the exact arguments, because it probably offers the same two overloads, and call sites elsewhere that move over keep their argument lists unchanged. Keeping the arguments means no behaviour changes. The empty-name check still returns false, and the Yes comparison still decides whether to overwrite. The other wrappers' call sites need the same switch, and whatever `using` the new type needs still has to be checked. A test should confirm that answering No leaves the stored settings untouched.